The Edit > Shift Report menu item opens the same shift report window as the toolbar Shift button. It should instead open the shift reporting window, which lists the period's shifts without the company heading, so users can reach that view from the menu.

Right now Shift_Report handles two events: ToolStripButton_Shift.Click and ShiftSetupToolStripMenuItem1.Click. Both create and show a frmShiftReportWindow, so the menu entry has no distinct behaviour. The cause is only the shared Handles clause. I keep the toolbar button on Shift_Report and give the menu item its own handler that creates and shows frmShiftReportingWindow. I prefer this to a branch on sender inside one handler, because each entry point stays obvious and the button's behaviour does not change. A short doc comment will say what the menu item opens, since the two form names are easy to confuse.

The test should click ShiftSetupToolStripMenuItem1 on a new frmMain after logging on. It should answer the frmShiftParameterSelection prompt with OK, then check that the frmShiftReportingWindow text contains the expected officers, for example "Officer, Oscar" and "Patrol, Olivia". The parameter prompt probably comes from the reporting window itself, which still needs a look.